Several Excel tasks each compute "which sheets does the sheet-position setting select" inline, duplicating the rule that a negative index means all sheets and an out-of-range index means none. Rule text extraction should pick its sheets by that same shared rule, so all tasks agree and any later fix applies everywhere.

Right now RuleTextExtractTask builds its sheet list by hand. It uses every index from 0 below NumberOfSheets when Param.SheetIndex is below zero, and otherwise just Param.SheetIndex. It drops any index not less than book.NumberOfSheets and maps the rest through GetSheetAt. The same expression appears in the compare task, the content query task and RuleTaskBase. I'm moving it to one protected static ChosenSheets(book, sheetIndex) on DataAnalysisTask. RuleTaskBase's single-parameter overload will forward to it, and this loop will call it with Param.SheetIndex.

The behaviour has to stay identical. A negative index still means all sheets, and an index past the end still yields nothing instead of throwing. The row loop below stays as it is. I need to confirm that this class inherits from DataAnalysisTask so the call resolves. A test should cover three cases: index -1 over a multi-sheet book, a valid single index, and an index equal to NumberOfSheets, which should give no rows.